For the FINIQAPP user and for any user name not matched by an earlier branch, the accessor is obtained for DBN.PelroRioApp when it should be DBN.CommonDBName. Those users should get the common database's accessor so their lookups go to the right place.

The code chooses a database accessor by comparing UserName with Operators.CompareString. Today the FINIQAPP branch and the final else both ask PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.PelroRioApp. The data parameters built right after that, and the query they feed, probably belong in the common database. So those two paths point the accessor at the wrong database. The fix is to pass DBN.CommonDBName in both places. I leave the FINIQALT branch and any earlier branches as they are. Only these two targets are wrong, and nothing in the logic suggests restructuring the dispatch.

This is part of aligning names with the shared library. Other files are moving to Core_Log.LogType.Info_Log and the other renamed log types, and to PelroRioCyptoContext.PelroRioLoginPassword. I still need to confirm that DBN.CommonDBName exists and returns an accessor the downstream query accepts. A test should check that FINIQAPP and an unknown user name both resolve to the CommonDBName accessor, and that FINIQALT's choice is unchanged.